The Perlin noisemap scales the X and Y offsets with a bare 4096.0 literal, repeated in two separate generation loops. Its meaning is only explained in a comment, and the two copies could drift apart. The number should have one clear name. Generated maps must stay exactly the same as they are now.

Right now both loops in BPerlin compute offsetX as m_iOffsetX times width divided by 4096.0, and offsetY the same way using length. The comment above the first loop explains that x and y end up as offset/4096 plus the index's fraction of the map. The same divisor is written four times as a literal, twice in each loop. If someone retunes one loop and forgets the other, offsets in the two paths silently stop agreeing. The wider cleanup already swaps bare numbers in BNoisemapField and BRandom for their named constants, such as OFFSETX_DEFAULT and LAYOUT_MULTIPLIER. So I give this divisor a named constant too and use it in both places, rather than pulling the whole offset calculation into a helper, which would be a bigger change than needed.

The constant should probably sit next to the other offset constants in BNoisemapField, where other field noisemaps could reuse it. I'll confirm whether anything else uses 4096 for the same purpose. Its value must stay 4096.0. Because the numerator is already double, the result is unchanged, but a double constant keeps the intent clear. A test should generate maps with nonzero, negative and extreme offsets, up to ±999999, and check that the output is identical to the current output in both code paths.